When a powerup pack that includes hard currency is bought, the coin fly-to-counter animation always shows the beginner pack's fixed amount rather than what the player actually received. The animation should show the pack's real HC count so the feedback matches the balance change.

In DlgPowerupPack's purchase-success handling, an HC item in the pack credits the player through AddCurrency with item.count, triggers the gold-finger skill, and then calls CurrencyDisplay.ShowFlyingCurrency. That last call passes Global.BEGINNER_PACK_HC, and a comment records that it ignores item.count. For any pack other than the beginner one, or if the beginner pack's contents change, the flying amount no longer matches the amount credited.

The fix is to pass item.count to ShowFlyingCurrency, the same value already given to AddCurrency, and drop the stale comment. The other arguments stay as they are: the origin at textPrice's parent, 20, and -1. Global.BEGINNER_PACK_HC may still be used elsewhere, so that needs a look before anything else is touched. A test should buy a pack whose HC count differs from the beginner constant and check that the flying-currency amount equals item.count, and that the HC counter ends at the credited total.